The torrent download job reaches the cache path and timeout on its policy object by casting it to DownloadPolicy at every use: when setting the timeout, creating the cache directory, starting the torrent, checking free space and testing for the no-progress timeout. The repeated casts make the download loop harder to read and would only fail at run time if the policy's type ever changed. I want the policy used through a properly typed reference so the compiler checks these members. Download behaviour must stay exactly the same.

Each job builds a fresh TorrentPolicy from the job's SubscriptionId and stores it in m_policy. Every later access to CachePath or TimeOut goes through a cast to DownloadPolicy. That tells me the field's declared type probably does not expose those members, even though the object is always a TorrentPolicy, which presumably derives from DownloadPolicy. The casts are noise, and they move a type error the compiler could catch into a possible run-time cast failure.

Rather than adding a local typed variable or a helper accessor on top of the casts, I'll make m_policy itself typed so CachePath and TimeOut resolve directly. Then every cast in the job body can go. The field declaration probably lives elsewhere in this file and needs its type narrowed. I still need to confirm that nothing assigns another kind of policy to m_policy, and that no other member reads it through a different interface.

The logic must not change. The cache directory is still created when it is missing. getTorrent still gets the same CachePath. The free-space check still asks for zero extra bytes on that path. The timeout test still compares the no-progress poll count with TimeOut/1000 using integer division, so a 120000 ms timeout still aborts after 120 polls with no new bytes. A test should confirm that the cache directory is created for a new subscription, that the timeout set on the policy is the one the loop reads, that the abort happens at the same poll count, and that a full cache drive still gives LOWSTORAGE.